The fee-grid XML endpoint returns broken or wrong XML when cell data holds special characters. Today only ampersands are handled, and only by one blanket replace over the whole response. So a value containing "<", ">" or a quote can make the XML unparsable. Text that already looks like an entity can also come out changed. The grid then fails to load or shows altered values. Every database value placed into the XML (the row id and each cell, including the ones passed to the dropdown cell builders) should reach the client exactly as stored, inside well-formed XML.

Right now GetCells builds the grid XML by joining raw strings. The row id comes from the "GID" column. The plain cells are wrapped in cell tags directly. Columns 2, 3, 4, 9 and 11 go through GetFeeCodeCells, GetCRMClientCells, GetUnitCells, GetCurrencyCells and GetFRTCells. After the whole string is built, the caller sets the content type to text/xml and replaces every "&" with "&amp;". That blanket pass is the cause of the problem. It does nothing for "<", ">" or quotes, so a stray "<" in a remark breaks the document. It also runs over markup that isn't database text, so anything that is already an entity gets escaped twice.

I want to escape at the point where each value enters the XML, not after the fact. I'll add a small private helper that wraps System.Security.SecurityElement.Escape. That covers &, <, >, " and ', which also makes it fit for the id attribute, since that is delimited with double quotes. With every value escaped at insertion, the global replace has to go, or the ampersands would be encoded twice. Column 10 and the default branch get escaped directly. The values handed to the cell-builder helpers get escaped before the call. Column 13 stays untouched because it only ever emits a fixed 0 or 1 cell, and so does the constant leading cell.

Escaping before the helper calls has a cost. If any of those helpers compare the incoming value against a lookup list to mark a selected option, a code containing "&" would now be compared in its escaped form and might not match. I still need to check how each helper uses its argument. The removed global replace also used to cover whatever those helpers emit from their own data sources. If they write raw option text with ampersands, that output now needs escaping inside the helpers too. Empty values are fine: ToString on DBNull gives an empty string, and Escape leaves that as it is.

A test should feed rows whose GID and cell values contain &, <, >, a double quote, and a literal "&amp;". It should check that the response parses as XML and that each value reads back exactly as stored, with no double-encoded entities. It should also cover a special character in a value that goes through one of the dropdown builders, to pin down what happens to option matching.